The test scene builder's car prefab lacks three things the real car has. It makes no engine sound, so audio tests have to attach and wire a sound controller by hand. It has no paint surfaces, so a workshop tone can only be checked inside the workshop, not on the car actually driven. And nothing streams the city around the car, so zone loading cannot be tested at all. The prefab and the city should be complete enough that sound, paint on the driven car, and zones that load and unload around the car all work out of the box.

Today CarPrefab builds the rigidbody, the vehicle with engine, gearbox and one wheel, then CarStatus with its cameras, stunt detector, respawn, crash debris, crash detector and the streetlight trigger. There is no SoundController on the car. CarStatus has no carColorApplyConfiguration, so nothing holds renderers a paint could land on. The city builder places traffic, stations, garage, workshop, store, the prop, the radar item, streetlights and the CarLifeGuard zone, but no streaming zones and no layer for them.

Because the sound controller is missing, the engine sound test currently adds one itself and sets its six source fields by reflection. That duplicates prefab work in a test and hides whether the real wiring is correct. I'll put a "Sound" child on the car and wire vehicleParent, engine and gearBoxTransmission to the parts already built. Each clip slot gets a short blank AudioClip, and each source slot gets its own AudioSource, so the controller never hits a null. All the sources can sit on the one Sound object, since nothing needs them spread apart. The test can then just call GetComponentInChildren<SoundController>.

For paint, I'll give CarStatus a CarColorApplyConfiguration whose body, rims and windows arrays each hold one MeshRenderer child named Body, Rims and Windows. Named children match the way the rest of the builder uses Child. With them, the workshop test can leave through the main menu into the game and assert that the selected car's rims renderer carries the gold materialHigh. That shows the tone survives a restart and shows up on the car actually driven, not only in the workshop's copy. Whether the loader applies colours on spawn to these renderers still needs a look, but if it doesn't the test will say so.

For streaming, an AIMStreamer goes on a "Streamer" child with bubbleCenter set to the car's transform and streamingLayerName set to a new constant, StreamingLayer, so the builder and the streamer agree on one name. In the city I'll add two zones. The first sits on the first garage point of interest, which is where the car starts out near. The second is far off at (-500, 0, 500), so one is in range at the start and the other isn't. Each gets the streaming layer, a 40-unit Zone trigger and an AIMStreamingZone named after its object. One catch: LayerMask.NameToLayer returns -1 if the layer isn't defined in the project settings, and assigning that would throw. So the "Streaming" layer has to exist in the tags and layers setup, and I'll check that. The reuse of poisMap.poisGarageInfo[0] assumes at least one garage, which the city already builds.

The doc comments on the class and on CarPrefab should mention the sound, the paint, the streamer and the streaming zones so the summary stays accurate.

For tests, the streaming one should drive, expect zone 1 loaded and zone 2 not, then move the car 150 units south of zone 2 and advance one frame. After that, zone 1 should be unloaded and zone 2 loaded. That pins both the "ahead of the car" loading and unloading on exit. Reading isZoneLoaded needs reflection because the field is private. The sound test's pedal behaviour should keep passing using the prefab's controller alone.